The task and achievement progress bars compute their fill fraction with a cast on both operands, though one cast already forces floating-point division. The same noisy pattern recurs across the task controllers. It should be tidied consistently so the arithmetic reads plainly, with bar widths unchanged.

Each progress rate in TaskPageController divides a count by a target with both sides cast to float: the daily list uses currCount over targetCount, the main task uses mainTsak.targetCount, and the achievement rows use maxCount. The counts are probably integers. Casting the divisor alone is enough, because C# promotes the other operand and still performs floating-point division. The extra cast on the numerator adds nothing. I'll drop it and keep the divisor cast rather than the numerator's. That keeps the pattern uniform across the three sites and matches AchievementTaskControll, where I'm making the same change to _half.

Behaviour must not move at all. The rate == 0 check that hides the daily bar, the widths of 181, 300 and 75 times the rate, and the clamped count in the achievement rows all see identical values. A zero target still gives the same float-division result as before, so I'm not touching that here. I still need to check the other task files for the same double cast. A test should pin down that sample inputs produce the same rates as before, such as 3 of 10 giving 0.3 and 50 of 200 giving 0.25.